When a user finishes a project and saving the checkbox state fails, they stay stuck on the current screen. Instead they should still reach the save-complete or results page, with the failure only logged, because losing checkbox state should never block delivery of graded work.

Right now the handler builds a CSV file name from UserSigned.Id and UserTest.UserTestId, combines it with ClientPaths.Instance.MySavedProjectsRoot, and calls SaveCheckboxes. Only after that does it call NavigateToSaveCompleteOrResults(ESyncAction.SaveLocal), and all of this sits inside the same try block. So if anything throws, the catch logs PTR:0091-1 and the user never navigates. That includes a null UserTest, an unusable path, or a file write error. The checkbox file is only a convenience, yet it gates the main flow.

I'll move the navigation call after the try/catch so it runs either way. The catch keeps its logging, and a short comment will say why navigation runs even after a failure. I'm not wrapping navigation in its own try, because a failure there is a real problem and should surface. A test should force SaveCheckboxes to throw, then check that navigation with SaveLocal still happens and the error is logged. Other callers that pair saving with navigation probably need the same look.